In the domestic futures trading window's logout handler, the message object sent before exiting is held in a local named `obj`. The name says nothing about what it holds. A descriptive name would make the exit path easier to read and maintain, with the logout behaviour left exactly as it is.

Today the logout handler logs the operation and asks the user to confirm with an OK/Cancel message box. On OK, it creates an InfoData, sets its InfoType to Common_Send_ExitInfo, raises InfoHandler with an InfoEvent wrapping it, and then calls exitLogin. The only problem is the local name `obj`, which hides that this is the exit notification payload. I'm renaming it to `infoData` so it matches its type and the parameter it feeds into. I considered a longer name such as exitInfo, but `infoData` fits the type-based naming the surrounding code seems to use.

This is a pure rename inside one block. The variable isn't used outside the if, so nothing else in the file has to change. Behaviour stays the same: the confirmation text, the order of raising the event before exitLogin, and the InfoType are all untouched. There is no meaningful test beyond confirming it compiles and that logout still sends the exit info before leaving.